The date columns in this admin grid don't follow the date format chosen in system settings. Whatever format an administrator picks, the two date columns seem to come out in one fixed format, while the rest of the application honours the setting. The dates should render in the configured system date format on the first load and after searching, paging or sorting, so an administrator sees one consistent format everywhere. A test should pin this down: with the seeded format, today's date should appear as yyyy-MM-dd rather than dd/MM/yyyy.

In three places the grid rewrites the cells at positions 8 and 9 (offset by ColumnEditDelete) through clsCommon.ToDateFormat. It passes Convert.ToString(Session["dateFormat"]) plus the language preference. The first place is the main bind. The other two sit next to the view-mode check and are probably the paging or sorting rebinds. The test expectation for this kind of page has been dd/MM/yyyy regardless of the saved setting. That points to a "dateFormat" session key that is probably never filled at sign-in. Convert.ToString would then hand ToDateFormat an empty string, and the helper falls back to its default. I still need to confirm this in the sign-in code and in ToDateFormat itself.

The configured format is probably loaded into Session["JC_DateFormat"] when the user signs in. The settings test saves cboDateFormat, signs in again and checks that the values come back, so the setting is clearly stored and reloaded. I'll read from that key. I could instead also write "dateFormat" at sign-in. I'd rather not, because that gives two session keys for one setting that can drift apart. Other pages should all read the same key, and I'll grep for any remaining uses of "dateFormat" to be sure.

All three call sites have to change together. If only the first bind changed, the format would flip back the moment the user pages or sorts. That kind of inconsistency is worse than a uniformly wrong format. The language preference argument stays the same. So does the handling of empty or non-date cell text, which is whatever ToDateFormat already does. This change doesn't touch it.

For tests, the account search test should seed the system settings with cboDateFormat "0". It should then assert that today's date appears in a table cell as yyyy-MM-dd, which is what format 0 is expected to produce. Ideally it also checks again after moving to the next page, so the rebind paths are covered. The other tests in the suite are being adjusted to a smaller seeded page size, so their row counts and page ranges shift. That is bookkeeping around the same seed, not part of this fix.